Some local variable names in our shared utility helpers say the wrong thing. In the two camera orthographic-size helpers, a world-units-per-pixel ratio is named as if it were a pixel height or width, and the product that follows is named as a per-pixel value. The key loop in the hashtable-to-list helper also uses a vague name. This misleads anyone reading or checking the maths. We want names that match what each value holds, with no change in behaviour.

In CameraOrthographicSizeFromWorldHeight, worldHeight / screenHeight is stored as heightInPixels. That ratio is really world units per screen pixel. It is then multiplied by camera.pixelHeight and stored as worldUnitsPerPixel, but that product is the world height the camera should cover, and half of it is the orthographic size. The width version has the same mislabelling, with the ratio named widthInPixels and the product worldUnitsPerPixel. It multiplies by camera.pixelHeight, which is correct, because an orthographic size always describes half the vertical extent. The current names make that look like a copy-paste slip when it is not. I will rename the ratio to worldUnitsPerPixel and the product to cameraWorldHeight in both helpers, which makes the pixelHeight use read as intended. In HashTableToArrayList, s becomes key.

These are renames of locals only. Signatures, expressions and the order of operations stay the same, so callers do not change. This fits with the other small readability cleanups across the project. A test only needs to pin down that both helpers return the same values as before for fixed camera pixel heights and screen and world sizes, and that the hashtable helper still returns every value.